The CacBodMeetingAttachmentType overload that takes an extra condition string and a row limit puts that condition into the query text without any check. The sibling overload already rejects conditions that fail the project's filter check. This one should behave the same way, so every query-building path treats caller text consistently.

The five-argument overload CacBodMeetingAttachmentType(e, s, d, f, l) builds its query from ALL(e, f, l), then " AND ", then s, then " limit " and d formatted with the invariant culture. The raw string s goes straight into what V runs. The four-argument overload right above it wraps its filter g in IsFilterCondition(g) ? g : throw new Exception("Invalid filter"). This overload was simply missed. The same gap is being closed in sibling model classes for where, order-by and criteria arguments.

I'll use the same inline ternary-throw on s and keep " AND " and the limit suffix unchanged. That keeps the expression-bodied form and matches the sibling's exception type and message. A column-name check like IsColumnName, used elsewhere for single field arguments, doesn't fit here because s is a whole condition. I still need to check how IsFilterCondition treats an empty or null s, since callers may pass "" here, and " AND " followed by nothing was never valid SQL anyway.

A test should confirm that a passing condition produces the same query text as before, and that a failing one throws "Invalid filter" before V is called.